The splash logo's OnGUI timing code tests for a Repaint event twice and puts two unrelated explanations in one comment, which makes the fade timing hard to follow. Restructure it so the timing rules read clearly. On-screen behaviour and timing must stay exactly as they are.

Right now OnGUI adds Time.deltaTime to timer on every Repaint event. A second, separate block checks both timer > 4f and Repaint again, then grows timer2 by 180f * Time.deltaTime. Both blocks only ever act during Repaint, so the second test for the event type is redundant. The comment above the second block also mixes the per-event caveat with the wipe-speed arithmetic. I'll nest the timer > 4f check inside the single Repaint block. The Repaint note moves to the top of OnGUI, and the 180 px/s explanation stays next to the increment it describes.

This is a pure restructuring. The order is preserved: timer is incremented before it is compared, in the same frame, so timer2 starts on exactly the same Repaint as before. I'm leaving the later comparison of timer2 against Screen.width and the absoluteURL condition alone. A check that timer2 stays at zero for the first 4 s of Repaints and then rises at 180 per second would pin the behaviour down.